In the button handler class btnBasic, the local variables that hold the level summary and the zombie watcher are named test and test2. These read like leftover debugging names and hide what the objects are. They should get descriptive names, with behaviour left unchanged, so the code is easier to follow.

In btnBasic, one case looks up the "levelSummary" object when it exists, gets its levelSummary component into a local called test, and calls closeSummary on it. The next case runs only when no level summary exists. It fetches the zombieWatcher component from "zombie_watcher" into test2 and then looks up "Pause". The names say nothing about the objects, and test2 only makes sense next to test. I'll rename them to summary and watcher, matching their types. This is purely cosmetic, and lookups, null checks and calls stay exactly as they are. This goes with similar cleanup elsewhere, such as the MoreLORVEVIKGames loop variable.

Both variables are locals inside their own if blocks, so the rename stays within those blocks. I still need to check every later use of test2 in the second case. That block probably goes on after the pause lookup, and any reference left under the old name would fail to compile. I also need to be sure that neither summary nor watcher clashes with another local or field already in scope in that method. There is no new behaviour to test. A clean compile plus a quick check that closing the summary and pausing still work is enough.